Several battle tests check results by counting protocol messages the server receives, or by scanning the raw server log for particular acknowledgement names and byte sizes. These checks show that a request was sent. They do not show that the player saw the right thing: which missions ended how, whether the heal really restored HP and took the right amount of gold, what the rival's revenge log lists, or what the survival ranking shows. The tests should instead assert on what the screen actually displays, so they catch regressions visible to players and stop depending on wire details.

Right now the mission test checks exactly one DELMISSION and one OBJECTLIFE, and at least six UPDATEMISSION. The revenge test hooks `run.Server.Log` into a list and looks for an `IF_REVENGELOGLIST_ACK (97 bytes)` line. It also counts REVENGERESULT, MAKEWANTED and WANTEDRESULT. The survival test checks that SURVIVALRANKLIST was received. The lost-battle test finds the last `IF_OBJECTLIFE_REQ` in the log and expects `MY_MONEYNEW_ACK` on the next line. All of these are protocol bookkeeping. A heal that is sent but shows the wrong HP would pass, and so would a log list of the right byte size whose rows render wrong. The 97-bytes check even depends on six-letter names.

The harness already has a `screen` command that dumps the UI tree, and the assertions that pass today read that output for labels and sprites. I want to end each scenario on a screen that shows the outcome and assert on the labels there. For the heal, the results live in the status bar, so I finish with `tap BarchangeButton`, a few frames, and `screen`. Then I check `UserHpTxt` and `UserGoldTxt`. In the mission test the elder goes from 70 to 100 HP for 30 gold, so I expect "100" and "1,070". In the lost-battle test the elder is at 0 HP and pays 100 from the gold left after the shopping and the persuasion, so I expect "100" and "0". That also means the comment about what the persuasion pays has to be corrected to 20, because only that amount makes the gold come to zero.

For the mission list I add a `screen` at the end and match each grid row's `Complete_Failed_GiveUp` sprite together with its row number. I use a regex on "Tap (\d)" followed by the `frame_mission_` suffix. The dump lists rows in a fixed order, so the expected sequence is 5 giveup, 4 complete, 2 complete, 1 complete. Row 3, the failed threat whose battle was never fought, has no frame. I also check `Label_Mission_Count` reads "4/5". Getting the order exactly right matters, and I will confirm it against a real dump before I commit the expected array.

For revenge, player three's board dump should show Elder2's bounty on Elder1, with gold 110 and level Lv5. The rival's log screen gets a `screen`, and I pull out (LabelNameLevel, LabelType) pairs with a regex. Newest first, I expect the bounty taken by Elder3, then the revenge mission, then the hit back from the enemies tab. The regex assumes exactly one line between the two labels, so it is fragile if the row layout changes. That is acceptable because it fails loudly. For survival, a `screen` on the panel lets me check `Label_Survival_MyNameLevel` and the ranking row "| Elder1", which replaces the SURVIVALRANKLIST check.

I keep the counts that still mean something to the player. REVENGEATTACK stays at exactly one, because the low-AP hit back must not send a request. WANTEDATTACK stays at one, SURVIVALATTACK and SURVIVALRESULT at two, and ATTACK above five. Once the log hooks are gone, `System.Collections.Generic` is unused and `System.Text.RegularExpressions` is needed. The unused opcode constants get trimmed from the const list.

Each assertion should pin down an outcome a player would see: the HP and gold after healing, how each mission ended, the log entries in order with name, level and type, the bounty row, and the survival ranking line. Only the request counts that express a rule should remain.